In the zone skill scripts, several local variables and parameters have confusing names. In NoMoreWeaponZone, a local variable has exactly the same name as its type, NoMoreWeaponPoint. That makes the code hard to read and easy to misedit. Clearer names are wanted, with no change in behaviour.

In NoMoreWeaponZone.ActionOnTargets, when the target is not a building, the code adds a NoMoreWeaponPoint component. It stores that component in a local that is also called NoMoreWeaponPoint. Then it sets AmountBuffFPercent from setting.power, lifeTime from setting.durationSpeed, and Effect. C# allows the shadowing, but every later line reads as if it were assigning static members on the type. That misleads the reader. I'm renaming the local to point, because it is short and matches how the component is used. The three assignments and the building check stay exactly the same.

This is part of a wider naming cleanup in the sibling zone scripts. SleepZone's effect instance becomes effect. GuardbreakerZone's _t becomes info. IceDragonZone's list field info becomes _targets, so it no longer clashes with the info parameter. Since none of this changes behaviour, the point to confirm is that everything still compiles and that the skills apply the same values as before.